The test suite does not cover downloading goods from the shop database when "select data on download" is enabled. In that path the user is first asked for a category filter. We need a test showing that the chosen filter value and type are stored, and that the download then fails cleanly with the create-file error when there is no database connection.

With ClsParameterControl.isSelectDataonDown set, calling DownloadGoods on frmMainAB with the database flags opens FrmInputText before any files are built. There the user types a value into textBox1, picks a filter kind with a radio button such as rbnBrandno, and confirms with button4. The result probably lands in ClsGlobal.SelectDataTypeValue and ClsGlobal.SelectDataType. No test drives that dialog yet, so a regression in how the filter is captured would go unnoticed. I'd rather drive the real dialog through DialogTests.Answer with a one-shot FrmInputText handler than stub the globals, because the point is to check the dialog-to-global wiring.

In the test environment there is no database, so file creation should fail and the last log line should be Resources.rsCreateFileError. That pins the flow end to end without a connection. The test should assert a value of "01" and a type of 3 for the brand choice. SelectDataTypeValue is global state, so it has to be cleared afterwards so later tests are not filtered.